The MixEngine's five private event backing delegates have opaque two-letter names: ak, al, am, an and ao. Nothing in those names says which public event each one backs. Every call site that raises a status message, such as "Sync Complete", "Connection Bad..." or "Disconnected", just says ak(...). That makes the sync, heartbeat and disconnect code hard to read and easy to wire to the wrong delegate. The fields should have descriptive names that match their events. Behaviour and the public event surface must stay the same.

Right now NewMessage, Action, ChannelChanged, EngineChanged and EFXParamChanged are custom event accessors. They add and remove handlers on private static fields named ak, al, am, an and ao, and the matching raisers (ShowError, OnAction, PushChannel, PushEngine, PushEFXParam) invoke those fields. The names are unclear, and ak is the worst case because it is used all over. It is raised directly in the bulk-dump parsing, the version switch, the sync queue, the heartbeat checks, disconnectConsole and pushHubUpdateS. A reader has to go back to the accessor to learn that ak means "new message".

I'll rename each field after its event in camelCase: newMessage, action, channelChanged, engineChanged and efxParamChanged. The public event names and signatures stay the same, so subscribers are not affected. I'm keeping this a pure rename rather than routing every raise through ShowError or a null-checked helper. Some callers invoke newMessage with no null check, and ShowError's doc comment says that it invokes the delegate directly. Changing that would change behaviour, not just naming. The doc comment has to switch to saying newMessage, and the declarations in the other partial file have to change together with every ak call site. Otherwise the build breaks.

One edge case matters: a field named action must not collide with the event named Action. C# is case-sensitive, so they stay distinct, but I'll check that no local or parameter named action shadows it inside MixEngine. A grep for leftover ak, al, am, an and ao references after the rename will catch any I missed. A test only needs to pin down that subscribing through each public event still receives the raised arguments.